The calendar grid does not work today. Its New, Modify and Delete calendar commands, "assign electronic component" and grid print preview are never hooked up to the shell, so those buttons do nothing. A row also does not refresh after its calendar detail dialog or component-assignment dialog closes. The view model is also tagged for the wrong product philosophies, so it does not line up with the calendar grid view and the calendar detail view model. The grid should take its services from the container, wire up those shell commands, and refresh rows when those dialogs close. It should also be offered under the FocusPro and Foreign philosophies.

CalendarGridViewModel derives from GridViewModelBase and declares a readonly shellCommands field, a dataQuery field, and manager properties such as CurrentUserManager with private setters. Nothing in the class assigns them. There is no constructor that takes these services, so the base never gets uiServices, shellCommands or a logger. Cleanup unregisters the grid's handlers from the shell commands, but nothing ever registered them. The handler methods, such as DeleteCalendars, and probably OpenNewCalendarDetail and the CanExecute predicates beside it, are therefore unreachable.

I'll add a constructor that takes ILogger, ICalendarManager, IComponentsManager, IJobManager, IUnitOfWorkService, IUiServicesFacade, IShellCommands, ICurrentUserManager and ICalendarGridQuery. It passes uiServices, shellCommands and logger to the base and assigns the rest. Then it registers SafeRelayCommand instances on NewCalendarCommand, ModifyCalendarCommand, DeleteCalendarCommand, AssignElectronicComponentToCalendarCommand and GridPrintPreviewCommand, each with its own guard: CanCreateCalendar, single selection, selected calendars, selected calendar, and CanOpenGridPrintPreview. It also subscribes through MessengerInstance to ModalDialogClosedMessage for CalendarViewModel and for CalendarAssignElectronicComponentViewModel, so rows refresh when either dialog closes. I could resolve services lazily through SimpleIoc, since the file already imports GalaSoft.MvvmLight.Ioc. Constructor injection fits better: it matches the base constructor and the Autofac modules nearby, and it makes the dependencies explicit. This needs usings for Utility.Logging and ObroRio.EasyAccess.Common.Core.Services.

There are edge cases. Registering with `this` as the messenger recipient lets a recipient-wide unregister in Cleanup drop both subscriptions. The command instances are created inline and not stored, though, so I still need to check how Cleanup unregisters them and whether it needs the same instances. If it does, I have to keep references. The CanExecute guards must stay selection-based so Modify and Assign stay disabled with zero or several rows selected.

The PhilosophySpecific attribute moves to FocusPro and Foreign, the same values CalendarDetailViewModel is getting. The view now lists Standard, Focus, FocusPro and Foreign, and the StandardAndFocus variants probably cover the other two. Alongside this, the files inside the Presentation namespace write their Common usings as global::ObroRio.EasyAccess.Common..., and they fully qualify SeriesType, HolidayType and the ElectronicComponent enum names. That is probably because `Common` otherwise binds to Presentation.Common and the short names become ambiguous. Any further calendar files with the same pattern will need the same fix.

A test should build the grid view model with mocked services and check three things. First, each of the five shell commands gets a registration and its CanExecute follows the selection. Second, sending either dialog-closed message triggers the matching refresh. Third, Cleanup removes the registrations. It is also worth asserting that the attribute resolves the grid only under FocusPro and Foreign.